The chat/send text field in the UI builds a brand-new background texture every time it is drawn. That is every OnGUI pass, often several times a frame, for as long as the panel is open. The textures pile up and waste memory and allocation time. The field should look exactly as it does now, but its background should be created once and reused.

In the send-box drawing code, a fresh GUIStyle is built from GUI.skin.textField on each call, and its normal.background is set to MakeTex with a pale paper colour (0.97, 0.95, 0.90). The focused state then reuses that same texture. IMGUI calls this code repeatedly, so MakeTex runs every pass and leaves one more Texture2D behind each time. That is probably a steady leak, since nothing destroys the old ones. InitStyles already exists for this purpose: it runs once on the first OnGUI, guarded by the null check on _text, and makes the button textures there.

I'll add a _field texture beside _white, create it in InitStyles with the same colour, and point send.normal.background at it. I'm caching only the texture and not the whole send style, because that style copies GUI.skin.textField and the change stays small. Building the style each pass is cheap next to making a texture. The focused background still copies normal, so it picks up the cached texture too. The InitStyles doc comment mentions button textures only, so I'll reword it to say "the textures". A test would check that repeated draws create no new Texture2D instances and that the field's colour does not change.